The Material Requisition Excel import quietly lets bad rows through. When a header lookup for Branch, Brand, Party or another field fails, the row goes on anyway unless the last lookup in the block is the one that failed. The godown and warehouse columns are looked up against the wrong masters. A line whose item detail cannot be built is still added to the voucher, and a save that returns nothing gives no clear failure. The import should report every lookup problem on a row, send invalid lines to the failed list, and state a reason when a save returns no result.

Right now the header block for a new voucher calls GetID a number of times, and every call writes its result to the same ErrMsg out parameter. Only the last call, the Department lookup, decides whether the row is rejected. The comment just above the check already says that an earlier error is overwritten and does not stop the row. So a Branch that does not resolve, or a Brand or Party that does not resolve, still creates a header with an empty or wrong id.

My fix is a local HeaderErr string. After each GetID call I append ErrMsg plus a space, and then I test HeaderErr with IsNullOrWhiteSpace. Adding a space after each message means an empty ErrMsg contributes only whitespace, so a row with no errors still passes the check. I trim the string when I pass it to AddInFail so the failure text has no stray padding at the ends. I could have checked and run continue after every single call, but that would report only the first problem on a row. A user fixing the spreadsheet gets more from seeing every unresolved value at once. The rejection path does not change otherwise: the voucher is never added to dic, so a later row with the same number still starts its own header.

The Godown lookup passes LANRERIAMenuMaster.BANK, and the item's WarehouseID passes FORM_LM_MST_7, the same master used for the UPC. Both read the godown_id column, so both should look it up with LANRERIAMenuMaster.Godown. Department also uses BANK and also reads godown_id, which looks wrong too. I don't know the correct master or column for Department, so I am leaving it alone for now and it needs a separate look. Party is also looked up twice, and SuggestedVendor reads the Party column. That duplication is harmless, apart from a repeated message if Party fails.

In the detail section, GetItemDetail returns ErrMsg and may return null, but the result goes into dic[VNo].Detail without any check. I will send the row to dtFailed when ErrMsg is non-blank or ObjItemDetail is null. If the object is null and ErrMsg is empty, the failure entry has an empty message, which is acceptable but not very helpful. The UPCID lookup's ErrMsg is still overwritten by the WarehouseID lookup and then by the GetItemDetail call. Whether that matters depends on how GetItemDetail handles an empty UPC id, and I still need to check that.

In the save loop, when SaveUpdate_MaterialRequisition returns null, I replace it with a LANRERIAServiceRetObject built with LANRERIAServiceError.Error and the message "Save returned no result". The existing null check stays in place, and downstream reporting now has a message to show. I need to confirm that this constructor overload exists with that argument order.

Tests should cover these cases:
- A row with a bad Branch and a valid Department is rejected, and its failure message contains the Branch error.
- A row with two bad lookups lists both errors.
- A clean row passes with no failure entry.
- A godown value resolves against the Godown master for both the header and the item warehouse.
- A line whose detail fails is recorded in dtFailed and is not added to the voucher's Detail.
- A null save result is reported as a failure with the new message.